The ribbon-building code keeps its target group in a field named groupDocument. It is reused for every group: user settings, and the groups added per page from the Groups array. The name misleads readers into thinking it only holds the document group. Rename it so the code reads truthfully, with no change in behaviour.

The field is a RibbonGroup that CreateCommands first sets to the document-forms group. It is then reassigned to the user-settings group. In the loop over Groups it is set to an existing group with the same Text on the page, or to a new group placed at the right edge of the last control when the page already has controls. The button helper and the gallery helper both read it to find where the next control goes and to resize the group. So it really means "the group commands are currently added to", and the name groupDocument is wrong for most of its life.

I'll rename it to currentGroup everywhere: the declaration, both assignments in CreateCommands, the slot calculation, the gallery layout and this page loop. It is a private field, so the rename should stay inside this class, but I'll still search the project for other uses. No test should see a difference: the groups' order, positions and sizes must stay as they are.